The test suite has no coverage of the measurement-file import path, "Все новые": picking a file, reading it on the background worker, inserting the data into the database tables and building the archive tree. This is the core data path of the app, and any regression goes unnoticed today. Tests should be able to load a known sample file for a device end to end and then check the row counts and values in the database tables and the resulting tree. They should also cover refusal of a wrong file type and the confirmation asked for a different device number.

The shared test base can start the app, answer dialogs through OnDialogs and Answer, and click menu items. Adding a device currently lives as a helper in a single test class. Import runs through a file-open dialog and then a BackgroundWorker named backgroundWorker1, and the menu strip is probably disabled while it runs. A test that only clicks the menu would check the tables before the work is done. So the helper I write waits by pumping Application.DoEvents until the worker is no longer busy and menuStrip1 is enabled again. The analysis code also touches toolStripProgressBar2 directly from that worker, so it needs to go through ui_call to marshal onto the UI thread.

I move AddDevice into the base class so the import tests can reuse it. The open dialog under Mono is a managed form, not a native one. I walk its control tree to find the plain ComboBox that holds the file name, set its Text, and click the button whose text is "Open". The Mono dialog starts in the Desktop folder, which may be missing in a test environment, so I create it first. The helper returns the captured message-box list, so a test can assert on captions such as "Error!" for a wrong extension and "Warning!" for a number mismatch.

To read results I call the form's private dt_sel with an out parameter through the args array. That gives me Select and Count helpers over the real database, and I don't need my own connection. An Imported() helper sets up the common case: device КЭ.02 number 5 plus the Sample file saved as 5.IM2 and imported. Tests should pin down the per-table row counts, the decoded values in dbAn_par and dbIns_min, and the archive tree node texts. Cancelling the number warning must insert nothing, and accepting it must import.